On the battle-ready screen, the hidden-bonus option values show the wrong percentages. The vertical bonus level appears where the horizontal one should be, and the reverse. The values need to match their labels and the bonus tooltips, so players see which bonus actually applies.

The comment says the V bonus feeds the row labels 0..2 and the H bonus feeds the column labels 3..5. MemOptionName[1] and [2] are set from the vertical strings, and MemHiddenBonusText[0..2] all read HiddenVstring2 with HiddenVLevel. But MemOptionValue[0] currently gets HiddenHLevel and MemOptionValue[1] gets HiddenVLevel. So the first value slot, which sits with the vertical group, shows the horizontal percentage, and the second slot shows the vertical one. The two assignments are simply crossed.

The smallest fix is to swap them, so MemOptionValue[0] shows HiddenVLevel and MemOptionValue[1] shows HiddenHLevel. Index 0 then agrees with the V-labelled names and tooltips. I am assuming slot 1 is the horizontal value display, which is the natural reading of a two-slot pair. The layout of those widgets in the prefab still needs a check. A test with distinct V and H levels should confirm that each value slot shows the percentage its label and tooltip describe.